AlphaImage loads images through the device's COM imaging factory. Mono has no COM, so under the test build PNG icons with alpha can't be loaded at all. Alpha PNGs and icon-pack icons should load and blend correctly there, so that drawing can be tested off-device.

Today the factory getter calls Activator.CreateInstance on the CLSID 327ABDA8-… and casts the result to IImagingFactory. On Mono that activation has nothing behind it. I plan to return a managed Imaging.ImagingFactory instead. For that class to implement the interface, I'm declaring IImagingFactory here, next to IImage and IBitmapImage, with the IID 327ABDA7-… and only the two calls AlphaImage makes: CreateImageFromFile and CreateImageFromBuffer. They keep the same uint return and out IImage shape, so callers don't change. Any other declaration of the interface in the project still needs a look so the two don't clash.

The trimmed list matters. Under ComImport, method order maps to vtable slots, so a two-method declaration is only right for the managed implementation, not for a real device factory. The tests should pin down a few things. A half-transparent red PNG, drawn over blue, must land blended only inside the target rect. An icon-pack icon must show on its own row, and not the next one, in every TransparencyStyle.